In the daily sheet report, a sale whose packed nature string carries a status with no nature of its own (3 for remise, 4 for geste commercial) leaves the raw packed text in the nature column. These lines should appear as normal lines so the report stays readable and consistent.

Today the code splits the NatureVente column on commas. When there is more than one part, it reads the first part as StatutVente and switches on it. Case 2 maps the line to FeuilleJourneeTypeLigne.Promotion, and the other cases set their own types. A status that matches no case writes nothing, so DataBuffer keeps the original comma-joined string. The existing comment says this outright: an unknown status leaves the raw packed string. Statuses 3 (remise) and 4 (geste commercial) reach this path and print as junk.

I could add explicit cases for 3 and 4. But any status without a dedicated nature should read as a normal line, so I'll add a default branch that sets Normale, and I'll update the comment to match. The comment also says a negative quantity wins over the status. That check sits in code I still need to look at, and I must confirm the default branch doesn't override it. A test should pin down that statuses 3 and 4 give Normale, that status 2 still gives Promotion, and that the negative-quantity rule is unchanged.